The lidar class filter and class info wrappers are hard to read and review. Every unmanaged buffer is a one-letter local called b, several methods cast results to GM_Error_t32 for no visible reason, some pointers are set to zero only to be assigned on the next line, and the doc comments name a "NoError" value where the code checks Error_None. I want these wrappers to read clearly and name the error value correctly, with no change in behaviour. Nearby lidar wrapper code is getting the same tidy-up, so the naming should be consistent across them.

Today each wrapper in this area follows the same pattern. It allocates a CoTaskMem block for a class filter or class info struct and marshals the managed struct into it. It then calls the matching GM_DLLImports function and sometimes copies the result back before freeing the block. The block is always a local named b. The class-filter instance methods IsClassEnabled and SetClassEnabled do this, and so do the static SetLidarClassFilter, GetLidarClassFilter, SetLidarClassInfo, GetLidarClassInfo, LidarClassFilter_IsClassEnabled and LidarClassFilter_SetClassEnabled. Nothing is broken. The problem is legibility: with b everywhere, I can't tell at a glance which struct a pointer holds.

I'll name each pointer after what it carries, classFilterPtr or classInfoPtr. Where a local is declared as IntPtr.Zero and then overwritten straight away by AllocCoTaskMem, I'll fold the two into one declaration. SetLidarClassInfo is the exception. There the pointer really must start at IntPtr.Zero, because a null aClassInfo is passed through as a null pointer to clear customisation, so that initialisation stays. In GetLidarClassInfo the unmarshalled temporary aBuff becomes umClassInfo, to match the um naming used for the other unmanaged mirrors. In LidarClassFilter_SetClassEnabled the tEnable temporary is inlined into the call, and in LidarClassFilter_IsClassEnabled aRes becomes enabled. I'm leaving the existing comments in place.

The explicit (GM_Error_t32) casts on the DLL import calls look redundant, because the imports probably already return GM_Error_t32. I'll drop them, which makes the call sites match the sibling files where retVal is assigned straight from the import. That relies on every import touched here actually being declared that way. I still need to check GM_SetLidarClassFilter, GM_GetLidarClassFilter, GM_SetLidarClassInfo, GM_GetLidarClassInfo, GM_LidarClassFilter_SetClassEnabled, EnableGroups and Init. If any returns an integer type, the compiler will reject the assignment and I'll know. The doc comments that promise NoError get corrected to Error_None, since that is the value the code compares against.

I considered going further, for example wrapping the alloc/free pairs in try/finally or sharing a helper for the struct-to-pointer round trip. That would change behaviour when an exception is thrown, and it would spread well beyond a naming cleanup, so it doesn't belong here. Control flow stays exactly as it is. SetClassEnabled still replaces mClassFilter only on Error_None. IsClassEnabled still copies back only when the class is enabled. GetLidarClassInfo still leaves aClassInfo null unless the call succeeds, and it keeps its IntPtr.Zero guard around the free. SetLidarClassInfo still calls DestroyStructure before freeing, so the name's native copy is released.

Other lidar wrappers are being renamed the same way, with setupPtr, outputLayerPtr, statsPtr and structSize replacing the old a-prefixed locals. Dead code there goes too, such as PointerAdd(ptr, 0) and a null check on a setup that can no longer be null. Keeping the names parallel across files is the point, so I'll stick to the Ptr suffix everywhere. I also need to watch the comment in LidarClassFilter_IsClassEnabled, whose indentation could drift while I rework the lines below it.

Since this is meant to be behaviour-neutral, tests should pin down the existing contracts. SetClassEnabled with an invalid class should leave the filter unchanged and return the error, and on success IsClassEnabled should report the new state. GetLidarClassInfo should yield null when it fails and a populated object otherwise, for both default and current info. SetLidarClassInfo with null should succeed and restore the default information. A round trip of SetLidarClassFilter followed by GetLidarClassFilter should return the same filter.